The jumper game-over screen's score handling is hard to read. The value it shows and saves as a highscore has a generic name and carries redundant casts. Make it clearer to read while keeping the displayed score and the saved highscore exactly as they are now.

In Start, the game-over screen adds JumperController.instance.jumperY and realJumperY into a double called num. It shows that value with the "0" format, compares it against the stored "JumperHighscore" int, and saves it truncated to an int when it is higher. The logic is fine, but num says nothing about what the value is. The explicit casts to double, on jumperY and on the PlayerPrefs result, add clutter without adding meaning. I want to rename the local to score and drop those casts.

Dropping the cast on jumperY only keeps the sum in double precision if realJumperY is already a double. I still need to confirm that on JumperController, because if both were float the addition would quietly become float arithmetic. The comparison with the int from PlayerPrefs promotes to double implicitly, so it behaves as before. The explicit (int) cast in SetInt has to stay, because double does not convert to int implicitly. A quick check should confirm that the shown text, the "Best:" line and the saved highscore come out the same for a fractional score.